The repair screen has three problems. First, a station that has no picture of its own shows the image of the previous station drawn instead of the default image. Second, the repair gamble uses odds that can go above the 95% limit shown in its label. Third, reopening the screen after the disaster list has shrunk can leave the selection pointing past the end of the list. The screen should show the default picture, apply the odds it displays, and drop a selection that no longer exists.

While drawing each disaster entry, the screen assigns disaster.img1 back into the antennaImg field whenever img1 is set. After that, a node with no picture falls back to whatever the last image was, not to the inspector default, and the default itself is lost for the rest of the session. The fix is to pick the image inline for the Box call and leave antennaImg alone. In Gamble, sciChance and profChance are each capped at 95 on their own, but their sum goes straight to GambleOnRepair. The combined odds can therefore pass 95 even though the label says 95 is the ceiling. Wrapping the sum in Mathf.Min(…, 95) makes the odds applied match the odds displayed.

ShowWindow already refetches disasters from nen.GetDisasters(), but it keeps the old selectionIndex. Once nodes are repaired and the list gets shorter, that index can run past its end. Resetting selectionIndex to -1 when it is at or past disasters.Length fits how the screen treats "nothing selected". Clamping to the last entry would quietly select a different station, so I don't want that. An index that is still in range stays as it is. Tests should check three things: a node without img1 drawn after one with img1 shows the default image; the value passed to GambleOnRepair never exceeds 95; and reopening with a shorter list clears an out-of-range selection.